On the VisualOrdinazione order form, the two combo boxes are supposed to be pick-only, but typing into them still works. Choosing a new entry in ComboBox2 also fails to run the price check against the purchase and sale prices. Both combo boxes should ignore keystrokes, and a selection in ComboBox2 should trigger its check again.

The form already has ComboBox1_KeyPress and ComboBox2_KeyPress, which set e.Handled = True, and ComboBox2_SelectedIndexChanged, which reads TextBox14 and TextBox12 as doubles under On Error Resume Next. None of these subs has a Handles clause, though. Unless something else wires them up, probably nothing calls them, so keystrokes reach the combo boxes and the selection logic never runs. I plan to add Handles ComboBox1.KeyPress, Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged to the existing signatures. The other option would be AddHandler calls in the constructor or Load, but the neighbouring handlers in the file already use Handles, and declaring the event on the signature keeps the wiring next to the code it runs.

This relies on ComboBox1 and ComboBox2 being declared WithEvents, which I still need to confirm. I also need to check that nothing already wires these subs with AddHandler, because that would make each handler run twice. The same unwired subs appear on the sibling order forms (zVisualOrdinazione, zRevOrdinazione, DelOrdinazione, zDelOrdinazione) and on zMarketing, so I am fixing those at the same time. A test should confirm that a keypress leaves a combo box's text unchanged and that changing ComboBox2's selection runs its handler.